When a smooth-corner radius or chamfer value is too large for the clicked corner, it should be cut down to what the adjacent edge allows, shown at that value in its box, and the cut should still happen, running right up to the neighbouring corner. At present a value that exactly uses up an edge is refused, so nothing is cut. An oversized radius with adapting off is not turned away either.

In the chamfer routine I return null when either cut length is greater than or equal to the distance to prev or next. A value cut down to the edge length lands exactly on that bound, so it is refused, and rounding can push it just past. I change the check to refuse only when the cut exceeds the edge by more than UserMode._dTolerance. A cut that reaches a neighbour then yields a new point on top of prev or next. So before I put the new points in place of the corner, I drop any within tolerance of those neighbours. Otherwise the contour would get a zero-length edge.

In the smooth-corner code, dAdapted is clamped to dMax, which is the shorter edge times Math.Tan(dHalf), but only when bAdapt is set. With bAdapt off, an oversized radius goes on unchecked. I now compare against dMax plus the tolerance. If bAdapt is off I return null, and if it is on I clamp. A radius right at dMax is then left alone rather than being clamped again by a hair.

FindEdges now gives both edges ending at the corner, so callers that take the second edge's direction or start point probably need a look. A test should set 150 on a corner with a 100 edge for both tools. It should check that the box reads 100.00, that the chamfer preview ends land at the expected points, and that the plate loses its original corner.